The engine's trait-instance and unit classes carry a number of public accessors and helpers that nothing calls. These include unit/priority getters, expiry flags and remaining-count properties on the trait instance, and several getters plus a remove-all-effects method on the unit. They widen the public surface and add maintenance noise. The goal is to drop the unused members while expiry checks keep working exactly as they do now.

The trait instance exposes Unit, Priority, the three ExpiresIn* flags and the Hours/Combats/MissionsRemaining properties. Of these, only the flags are used inside the class, by HasExpired. I plan to drop them all and keep Trait, which stays in place. HasExpired then has to read trait.TraitData directly. Each branch checks that the expiresIn value is greater than zero and that the elapsed counter is at least that value, which matches what the flags did. Keeping private helpers would also work, but three inline comparisons are clear enough. On Unit, I remove the AdversaryTemplateData, UnlockedCombos and HeroPerks getters and RemoveAllEffects. The backing fields stay, because UnlockCombo and the hero-perk replacement logic still use them.

Before deleting anything, I still need to search the whole project for callers, including UI bindings and reflection-based serialization, since those would not show up as build errors. A test should pin HasExpired. A zero expiresIn value must never cause expiry. Expiry must trigger exactly when the elapsed counter reaches the limit. Any single expired dimension must be enough.